The code that decides which display modes are offered qualifies its fields with `this.`, while the rest of the form's code uses bare `m_` names. It should read the same way, with no change in behaviour, so its rules are easy to compare with other code that repeats them.

This block, probably inside SetInitDisplay, sets one flag per display mode. Speaker mode counts as available when either `m_enable_speaker_mode` or `m_enable_single_speaker_mode` is set. Top-down also needs `m_is_360_fov`, and audio fit also needs `m_beamforming_available`. Only these four reads go through `this.`. The locals are `enable_*` names and `enter_mode`, and the fields use the `m_` prefix, so nothing is shadowed and the qualifier adds nothing. The button layout code now repeats the same rules in SetInitDisplay's order and uses bare names. If both copies look alike, a later drift between them is easier to spot.

I could have SetInitDisplay call the layout's shared list of enabled modes instead. But that code works with mode ids, while this block needs separate bools that feed the rest of the rebuild. Merging them is a larger change than I want here, so I only drop the qualifiers. The behaviour stays the same. A test can still pin down that, for any combination of config values, 360 FOV and beamforming, this block and the layout code enable the same set of modes.